The data classes still carry explicit `(int?)null` casts in the getters that turn CountryID, State and RegionID into nullable values. The compiler flags them as redundant and they add noise. They should go, and every property must return exactly what it returns today.

Each nullable getter returns the underlying field when it passes a sentinel check, and null otherwise. The checks are CountryID > -1, State > 0 and RegionID != -1. The `(int?)` cast on the null branch used to be needed so the conditional had a type. With target-typed conditional expressions, the declared int? return type supplies that type, so the cast is redundant. This probably requires C# 9 or later, so I still need to confirm the project's LangVersion before relying on it.

I am only dropping the casts; the conditions stay exactly as they are. State here uses > 0, while a sibling class uses > -1, so here a State of zero still maps to null. Unifying those checks would change behaviour, and that is a separate question. The same kind of redundant-cast cleanup applies in the sibling data classes. A test should pin the results: for each property, a sentinel input gives null, and the boundary values (0 for State, -1 for the IDs) land on the same side as before.